In the Blink component's blink coroutine, the local array of collected renderers is misspelled as "rendererers". The typo makes the code harder to read and search. Rename it to the correct spelling without changing blinking behaviour.

BlinkCoroutine collects every Renderer in the object's children once, into a local array named rendererers. While blinkTime is above zero, it disables all of them, waits blinkTime, enables them, and waits again. The only problem is the misspelled local name. It appears in the declaration and in both loops, in the bounds check and in the indexer. I am renaming it to renderers everywhere it is used. Since it is a local, nothing outside the coroutine can refer to it. Missing one use would cause a compile error, so the build catches any slip.

I am leaving the logic alone. The existing comments point out two quirks: renderers are captured only at start, and a zero blinkTime is checked only after each off/on pair. Both stay as they are because this is purely a naming fix. There is no behaviour change for a test to pin down. A clean compile is enough.